The jobs code no longer compiles against the current metadata API. The lookup of the download-method setting and the query for job file attributes both fail to build. They need to build again without changing behaviour: same setting name, and all job-file attributes are still returned.

The job reads the setting that chooses between NewDownloadMethod and the old method through MetaAttribute.Name.NewJobDownload. That named member probably no longer exists on the current MetaAttribute. The setting's stored name is just "NewJobDownload", so I'll pass that string directly. This matches how the other jobs now pass names such as "DeleteCardSetting". The null check plus BoolValue test stays as it is, so a missing attribute still means the old method runs.

The JobFiles query passes a bare null as the third Criteria argument. Criteria probably has more than one three-argument overload now. The occasion code passes occasion.ID where other calls pass a string, so a bare null is ambiguous. Casting it to string picks the name overload, and I still need to confirm that overload treats a null name as "no filter". A test should check two things: the NewJobDownload attribute still drives the method choice, and the JobFiles collection still returns every job-file attribute for StateToken.Static.